When a managed subclass of AECDbDispRepOpeningPlan50 overrides getObjectSaveVersion or decomposeForSave and sets the maintenance release version or the exchangeXData flag, native code never sees the new value. The callbacks from native code take these arguments by value, so whatever the override writes is lost when the callback returns. Only the return value gets back. Managed overrides should be able to report these output values to the native caller, as a native override can. Without this, custom objects cannot correctly control save versioning or xdata exchange during decomposition for save.

The director callbacks in this class are private methods that native code reaches through delegates. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer. The two SwigDirectorMethoddecomposeForSave overloads take exchangeXData as a plain bool. The delegates SwigDelegateAECDbDispRepOpeningPlan50_50, _52 and _53 declare the same by-value signatures. Inside each method the argument is then handed to the public virtual with ref. The override can therefore read and change it, but only a local copy changes, and that copy disappears when the callback returns. Native code gets only the int version or the object handle.

The cause is that the managed signature does not match the native contract. On the native side these are output parameters: the maintenance version is written back, and the exchange-xdata flag is set by the implementation. Declared by value, the marshaller copies the value in and nothing comes back out. The fix is to declare the parameter as ref in both the private callback and its delegate. The interop layer then passes a pointer, and writes made by the override go to the caller's storage. The method bodies already pass ref pMaintVer and ref exchangeXData to the overridable methods, so they stay the same. Only the parameter declarations change.

I could instead use out, or copy the value back explicitly after the call. But the public virtuals take ref, not out, so ref matches them directly and allows the incoming value to be read. It also keeps the body a single forwarding expression. The delegate and the method must change together. If they differ, creating the delegate from the method group fails to compile, and if they agree but the native glue expects a value, the stack layout becomes wrong.

The edge case I care most about is marshalling. A ref bool with default marshalling is passed as a pointer to a four-byte Win32 BOOL. The native director probably hands over a pointer to a one-byte C++ bool. That needs a look: if the sizes differ, writing back could touch neighbouring bytes. A MarshalAs attribute for a one-byte bool may be needed on the delegate. For MaintReleaseVer, the enum's underlying type must match the native type that the pointer refers to. The native director code must also actually pass addresses for these parameters. That is probably handled on the unmanaged side, but I should check it rather than assume it.

The same pattern repeats across many generated AEC classes. Sibling classes get the same treatment, including getPlane with its planarity argument. In some of them the existing comments still say that the ref write stays local or that the parameter is by value. After this fix those comments no longer describe the behaviour and probably need revising. In this class I should check whether getPlane or any other director method has the same by-value problem with an output argument, and leave alone the ones that are truly input-only, such as the getObjectSaveVersion overload without pMaintVer.

A test should subclass AECDbDispRepOpeningPlan50 in managed code and override getObjectSaveVersion so it assigns a specific MaintReleaseVer. It should then trigger a save path that calls through the director and check that native code received that maintenance version, not the initial one. A second test should override both decomposeForSave overloads to flip exchangeXData and check that the native caller sees the flipped value. It should also check that the returned object handle still arrives intact, which guards against any mismatch in stack layout or bool size.